The client service's database and branch helpers are harder to read than they need to be. The local in GetConnectionDb is named dbSender, although it holds an IDatabaseHelper and nothing is sent. The branch-listing methods also copy a collection before iterating it for no reason. I want these tidied so the names say what they hold, with no change in behaviour for callers.

GetConnectionDb resolves an IDatabaseHelper from EvmeTorContext.Current.Container under the key "DataBase". It passes either the given connection string or the connection of the shop it looks up, then returns its Db, or null if nothing was resolved. The variable holding that helper is called dbSender, which misleads anyone reading it. I'll rename it to dbHelper in every place it appears. The null check and the return of Db stay exactly as they are. The same cleanup is going into other files in the service: redundant locals are being inlined or dropped. So this fits that pass rather than being a feature change.

In the two branch-listing methods, obs is tested with Count and then iterated with obs.ToList().ForEach to fill a List<BranchShortItem>. If obs is already a List<T>, the ToList only makes a throwaway copy, so calling ForEach on obs directly does the same work. I still need to confirm what obs is declared as in both methods. ForEach only exists on List<T>, so if either one is an IList or an IEnumerable the call won't compile and the ToList has to stay. Dropping the copy would matter only if the lambda changed obs, and it doesn't: it only adds to branches. A quick check that both methods return the same branch items, in the same order, for a sample shop is enough.